The PIN block accessors that the verify and modify PIN paths use to build the control structure have names that do not say which byte of the structure they produce. Names like "BlockBMPinBlockStringSize" are hard to read and easy to confuse with each other. The wanted accessor names make clear which field each byte fills: PIN format, PIN length info, and character offset. Nothing about the bytes written should change.

Both PIN command builders in this file fill the same three header bytes after the two timeout bytes. In the verify path, vbDataPart is sized 19 plus the data length; in the modify path it is sized 24 plus the data length. Positions 2, 3 and 4 come from aPinBlock.BlockBMFormatStringType, BlockBMJustificationOfPinData and BlockBMPinBlockStringSize. Those names mix up formatting details, and the third one in particular does not match how a reader would describe that byte. I am renaming the three accessors on the PIN block type to GetPinFormatByte, GetLengthInfoByte and GetCharOffsetByte, in the same slot order, and updating both call sites. This is a pure rename. I could add new names and keep the old ones as wrappers, but that leaves two vocabularies in place. The PIN block class is another file, so its method definitions have to change with this. Any other callers in the project, and any public API consumers, still need a look. If the old names are public, removing them breaks callers, and that has to be decided on purpose.

The byte values and their order in both buffers must stay exactly the same. That covers the NbCharMax and NbCharMin truncation to one byte each, and the insertion offsets in the modify path. A test should build both verify and modify structures from a known PIN block and compare the produced byte arrays against fixed expected bytes. The test should cover positions 2 through 4 in particular.